The test files' header comments and section dividers still number everything as "job N". ContentJobsTests uses jobs 7–12 and 20, and its sibling test files cover the rest of that numbering. Some source comments also point at "mid2 §" sections. These numbers come from a planning breakdown that readers of the code don't have. To anyone else they mean nothing and only add noise. Drop these references and keep the plain descriptions of what each section covers, so the comments still read cleanly on their own. Tests and code behaviour must not change.

Right now the top comment of ContentJobsTests lists the areas it covers: premade units and their faction, message and list filter, the presets, the premade guns, the anime weapon packs, costumes and looks, the FX preview and the save guard. Each area carries its number in parentheses, with "job" written only on the first, "(job 7)". Each section divider repeats the number, for example "job 7: premade units, faction, message, list filter" and "job 20: save guard". The sibling test classes EditorJobsTests, BattleJobsTests and ScreenJobsTests follow the same pattern with their own numbers. The beam probe MC_M2BeamProbe cites "mid2 §4" and "mid2 §3.3" in its doc comment and inline comments. None of those numbers or sections can be looked up from inside the code, so they are dangling references.

I want to strip only the reference part and keep every description. I considered replacing the numbers with a pointer to some document, but that keeps the dependency alive. I also considered rewording the descriptions more broadly, but that would make the edit harder to review. Plain removal is the smallest honest fix. The class names still contain "Jobs". Renaming classes is a bigger change that touches test discovery and references, so I'll leave the names alone and treat "jobs" there as just a word.

Small details need care. The header's first line currently reads "The pack's content jobs". It should become "The pack's content" so it doesn't still hint at the numbering. After the parenthesised numbers go, the list needs reflowing, and "message and list filter (job 7)" must still read as one item. For dividers, I remove "job N: " and leave the dash run as it is. The dividers will come out slightly shorter than before, which is harmless. In the ScreenJobsTests dividers the number appears without "job", as "16: ", so that prefix goes too. In the beam probe, the comment "rad/s, mid2 §3.3" becomes just "rad/s". The constant's value stays untouched.

Every edit is a comment, so behaviour cannot change. The useful check is that the test project still builds and all the facts still pass unchanged. A quick search for "job " followed by digits and for "mid2 §" should confirm no stray references remain in these files. Other files may still hold such references and probably need the same pass.